When stock is updated after a member replacement with partners shown, the check for the other team event compares the event ID against bare numbers (4 and 3). It should compare against the named event IDs, so the matching event is clear and stays correct.

Inside the loop that decides `updateStock`, the check first requires the entry's event to match `SelectedEvent`. When `ShowPartner` is set, it also compares the entry's event ID with a literal. If the selected event is `EventIds.TRHD`, the literal is 4; otherwise it is 3. These are probably the two sides of a team event, but nothing in the expression says which literal means which event. If the enum values ever differ from these literals, the check silently matches the wrong event. I want the comparison to name `EventIds.TRHL` and `EventIds.TRHD`, cast to int, so it reads as "the other team event" and follows the enum.

I am keeping the scope narrow and leaving the rest of the condition as it is. That includes the turnout and go-number checks, and the `OldMemberId == this.MemberId` escape. The grouping of the "same event" and "different team event" parts still needs a separate look, because the comment and the `&&` do not obviously agree. A test should select TRHD with `ShowPartner` on and confirm the comparison is against TRHL, then check the reverse case.